When a row's timestamp falls exactly on a slot's end time, the row moves into the next slot of the same day. The slot it moves past is left without values, unlike slots skipped over by a gap, which become flat bars at the last close. The passed slot should get the same flat fill, so the bar series has no empty bars.

Before the boundary check, the loop already advances through the interval list, and the comment says skipped slots are flattened there. The boundary rule then advances `cnt` one more time when `barintv.EndTime == date`, a following slot exists, and that slot starts on or before the row's day. That step leaves `barintv` with no call to `adjustIntervalValues`. If no earlier row landed in that slot, it stays empty and breaks the series. The fix is to call `adjustIntervalValues(barintv, lastclose, lastclose, lastclose, lastclose, 0, 0, 0)` before advancing, matching the gap handling.

I expect `adjustIntervalValues` merges values rather than overwrites them, so a slot that already holds rows should keep its high and low. Its close should equal `lastclose` anyway, and zero volume adds nothing. I still need to check that against its body. The day's last slot, such as the 16:00 row going to 15:55–16:00, does not advance and is not touched. A test should put a row exactly on the end of an empty slot after a gap and expect a flat bar at the prior close with zero volume. It should also confirm that a slot already holding rows keeps its values when a row lands on its end.